Several properties on this entity come through as strings even though they hold numbers. Seguros, SegurosTAM, SegurosNoRenovados and VisitasTAM are exposed as text. Code that shows, sums or compares these figures has to parse them first, and the entity does not match the neighbouring Importe and ImporteTAM amounts, which are already typed as decimal. I want these properties to carry proper numeric types, and the TAM values should be nullable like ImporteTAM. The client then works with real numbers, and the shape sent over the data contract matches what the store returns.

Right now the entity exposes Seguros, SegurosTAM, SegurosNoRenovados and VisitasTAM as string properties with string backing fields. Each uses the usual self-tracking pattern: compare with !=, assign, then raise OnPropertyChanged with the property name. Next to them, Importe is a decimal and ImporteTAM is a decimal?. So some figures in the same row are already numeric and these ones are not. Other generated entities have the same mismatch, with IDs as strings where Guid, int or long is meant, and Aux_fecha as a string where a DateTime is meant. That suggests the model mapped these columns to strings and the generated classes followed.

I could keep the strings and add parsing helpers, but that leaves every consumer exposed to culture-dependent decimal separators and to failed parses. I would rather give the properties their real types. Seguros and SegurosNoRenovados become decimal. SegurosTAM becomes decimal? to match ImporteTAM, since a trailing-annual figure can be missing. VisitasTAM becomes int?, because visits are counts. I am deliberately leaving SegurosPreviousYear, SegurosNoRenovadosPreviousYear, VisitasPreviousYear and VisitasNetas as strings for now. I am not sure enough of their source types to change them in the same pass, so they still need a look.

The setter pattern keeps working as it is. != on decimal and on the nullable types compares values, so OnPropertyChanged still fires only on a real change. A nullable going from null to a value or back also counts as a change. The non-nullable decimals default to 0 instead of null, which changes how an unset entity looks. Anything that tested these properties for null or for an empty string will no longer compile or will behave differently, and it has to be found.

Because the properties are [DataMember], the data contract changes, and any client holding the old contract needs regenerating. The model mapping for these columns also has to agree with the new types. That is probably where the generated code comes from, so the mapping needs updating too, otherwise the next generation run will overwrite this. Bindings, grids or formatting code that concatenated or parsed these strings will need updating as well, probably by formatting the numbers at display time.

A test should load a row and check that Seguros and SegurosNoRenovados come back as decimals with the stored values. It should check that a row with no TAM data gives null for SegurosTAM and VisitasTAM rather than zero. It should check that setting a property to the same value raises no PropertyChanged, while setting it to a different value raises exactly one with the right name. A serialization round trip over the data contract should keep both the values and the nulls.